Images loaded from a folder currently expose only their raw grayscale bytes through `Pixels`. There is no ready-made picture to display or save. Each loaded image should also offer a `Bitmap` with matching pixels, so callers can render or inspect images without converting them by hand.

Today each entry in the loaded list carries its `Pixels` byte array, and the test already checks those arrays, for example { 0, 10, 255, 1, 2, 3 } for the second image. Nothing turns those bytes into an image. I want each entry to expose a `System.Drawing` `Bitmap` in which every byte becomes an opaque gray pixel, with red, green and blue all set to the byte value. Building it from the existing `Pixels` and the image's width and height keeps a single source of truth and avoids decoding the file a second time. An 8-bit indexed bitmap with a gray palette would also work, and `GetPixel` would report the same opaque colour. Either way, the pixel order must follow `Pixels` row by row.

The bitmap needs to be created lazily or disposed properly, because `Bitmap` holds unmanaged resources. The project probably also needs a `System.Drawing` package reference, and that still needs checking. The test should confirm that pixel (1, 0) of the second image is `Color.FromArgb(255, 10, 10, 10)`. That checks the byte-to-gray mapping, full alpha, and x/y indexing against the byte array.